The termination screen is still written against the old data layer. It uses favourite locations, farm bar steps, the terminated bar configuration, the logged-on user lookup, the shared request-code enum and hand-built `Termination` objects. The treatment, death and weighing screens have moved to the new model, and this screen needs to follow. Both buttons should keep working. "Terminated" should store records that count as already terminated, and "should be terminated" should store pending ones. Records should sync when the server is reachable. Pressing a button should no longer change the bar configuration as a side effect, even when validation then rejects the input.

Both click handlers follow the same pattern today. They read the location, diagnose, animal type and animal count. They then walk the default-mode steps of `BarConfigurations.TerminatedConfiguration`, clear every location field and save each step. In the terminated handler this happens before validation, so a rejected save still wipes those steps. Next they load the favourite locations and the current farm. For each animal they look for a favourite that maps the hall, cage range and cage number, treating a hall without an ID as 0. Whenever a favourite matches, they reload the farm's bar steps. Finally they build a `Termination` with `FavouriteLocationID`, `LocationStepID`, `ToBeRegistered` and `TreatmentStepID` and call `Save()`. The terminated variant also sets `TerminationsActionStepID` to `Treatment.Treated.ID`.

The other screens now build their entities through `Create()`. They use model-specific key names such as `DiagnoseID`, `AnimalTypeID` and `CageRangeID`, and they save with a flag from `Reachability.IsNordeRexReachable()`. This screen should match. Favourite locations and bar steps are probably not part of the new model, so the whole favourite/bar-step lookup goes, along with the loop that clears the bar configuration. That removal also drops the pre-validation side effect and the repeated per-animal loading of farm bar steps.

In both loops the record comes from `Termination.Create()`. It gets the cage number, the cage range's `CageRangeID` (still null when there is no range) and the hall's `HallID`. It also gets `AnimalTypeID`, `DiagnoseID`, the selected gender, `DueOn` and `CreatedOn`. The creator comes from `Settings.GetSettings().UserID` instead of `User.GetLoggedOnUser()`. The difference between the two buttons used to be `TerminationsActionStepID`. Now it is which call finishes the record: the terminated button calls `HasBeenTerminated(reachable)`, and the pending button calls `Save(reachable)`. That follows the way the weighing screen calls `Weigh` and the death screen calls `SaveDeath`. I'll update the comment on the second handler so it says the records are simply not marked terminated.

The date stays end of today in local time, converted to UTC. I compute it as `DateTime.Today.AddDays(1).AddTicks(-1)` rather than with the `EndOfDay` extension. The existing comment about DueOn ignoring the picker stays true. I keep the per-animal try/catch, the `animalCount` loop and the validation dictionary unchanged. In `OnActivityResult` the `case` labels switch from the `RequestCodes` enum to `FLDiagnosePicker.RequestCode` and `FLAnimalTypePicker.RequestCode`. I need to check that the pickers start their activities with exactly those codes, or the results will be ignored. I also add the `Android.Util` using.

Some edge cases need attention. The old code used `location.Hall.ID` as a nullable, so I should confirm what `HallID` holds when a hall has no key yet. `Reachability.IsNordeRexReachable()` is now evaluated once per record. If connectivity flips in the middle of a batch, some records in that batch would be uploaded and others would wait, which is probably acceptable but worth knowing. The duplicate-label problem in the validations dictionary, described in its own comment, is not something this task touches.

A test should check several things. Terminated with a count of N yields N records that are marked terminated, and should-be-terminated yields N pending ones. Both carry the selected gender, type, diagnose, hall, cage range and cage number. DueOn and CreatedOn equal the last tick of the local day in UTC. CreatedByUserID equals the settings user. A failed validation stores nothing and leaves the terminated bar configuration untouched. Returning from each picker with its request code updates the matching selection.